The packager's setup code is hard to read. Every error-code return and comparison wraps a PackageErrors value in an explicit (uint)(...) cast, often with extra parentheses around the whole return. A similar redundant cast appears in the media-type list setter. We want these paths to read plainly, with each return naming only the error code it reports. Every method must still return exactly the same numeric codes as today, so callers that check for QXP_OK or a specific failure see no difference.

The initialization routine and SetupEpubTempDir both return uint. Each exit except the one that returns err casts a PackageErrors member: QXP_OK, QXP_ERR_INITIALIZATION_FAILED, QXP_ERR_MEDIATYPES_XML_MISSING, QXP_ERR_ASSETLIST_MISSING and QXP_ERR_TEMP_FOLDER_CREATION_FAILED. The result of SetupEpubTempDir is compared against a cast QXP_OK. Dropping the casts only compiles if the PackageErrors members already have type uint, or convert to it implicitly. A plain enum would still need the cast, both for the returns and for the err != PackageErrors.QXP_OK comparison. So before touching anything I have to check how PackageErrors is declared, and make it hold uint constants if it does not already. The numeric values must stay identical, because the codes probably cross a boundary to callers that compare raw numbers.

Another option is to change the return types to the enum itself. That would ripple out to every caller and to whatever consumes these codes outside this class, so it is the wrong scope here. Keeping the uint signatures and simplifying the constants keeps the cleanup local.

The media-type setter casts value to Media[] before iterating. If the property's type is already Media[], the cast and the temporary variable add nothing, and the loop can go straight over value. The null guard stays in front of the loop, so a null assignment still keeps the current list. I should confirm the property type before removing the cast.

A test should pin down the codes themselves. A missing MediaTypes.xml must return QXP_ERR_MEDIATYPES_XML_MISSING. A missing or unparsable asset list must return QXP_ERR_ASSETLIST_MISSING. A successful setup must return QXP_OK. Assigning null to the media types must leave the existing list intact.